Two problems show up around Facebook sign-in. When a player declines the publish permission prompt on a share, the game still treats the permission as granted and goes on to post the share, which it should not do. Also, after a player logs out of Facebook and falls back to their guest account, the next app start should sign them straight back in as that guest. I want both fixed and covered by the existing Facebook connect, share and logout test, without leaking state into other tests.

Right now RequestPublishPermission raises PublishPermissionReceived with the plain authenticated flag. A login result with no error counts as approval even when the user turned down publish_actions. The share command then goes ahead and posts. The fix is to report approval only when every entry in _publishPermissions is in the access token's granted permissions. I'm not adding a separate "declined" event, because the share flow already branches on the single bool it gets. The relaunch problem is that nothing records which login type was last in use. So GetPlatform will save DataKey.ActiveLoginType whenever it hands out a platform, and that includes the guest platform picked after logout. Whatever reads that key at startup still needs a look.

In the connect/share/logout test I want a declined share before the normal one. I'll set FB.StandInDeclined to publish_actions, dispatch FbShareOgCommand, and run a few frames. Then I'll assert the log has a line ending in "publish_actions permission approved: False" and no line starting with "OgSharing". I'll clear the declined list right away so the approved share that follows behaves as before. Since "OgSharing" lines must be absent only at that point, the later share has to be the one that produces them.

For the relaunch, I'll grab EngineHost.PersistentDataPath while the lobby is alive and then open a new TestHost on that same path. The user model should come up as "guest-eve" with no explicit login, which pins down that the saved login type survives a restart. The shared teardown should also reset FB.StandInDeclined to empty, next to StandInUserId. That way a failing assertion partway through can't leave later tests declining permissions.